The scene-migration code in this namespace has redundant explicit casts to Xml.XElement on the results of Element() calls. These appear where it looks up Page.Scenes or Scenes, and where it looks up Set.Value or Value. The lookups already return XElement, so the casts are noise and make the fallback chains harder to read. I want them tidied up without changing what the migration does.

In both migration passes, the code gets the Page element and then finds its scenes. It tries the property-element form Page.Scenes first and falls back to a plain Scenes element with the null-coalescing operator. Inside the keyframe loop, a Set's value is found the same way: Set.Value, then Value, then the Set's first child through Elements().FirstOrDefault(). Each Element() call is wrapped in a cast to Xml.XElement. XContainer.Element already returns XElement, so the casts do nothing. They also hint that a conversion is going on, which a reader then has to rule out. I'm dropping the casts rather than switching to var, so the declared types stay explicit and the `??` chains keep the same operands and order.

There is no behavioural change to reason about. Null results still flow through `??`, and the FirstOrDefault fallback is untouched. A missing Page, or a missing scenes container, still throws just as it does now. I'm not addressing that here, but it probably deserves a look. The same cast pattern may exist in the other migration files, so I'll check those too. Existing migration tests should keep passing. If none exist, a test should cover both the Page.Scenes and Scenes forms, and all three value-lookup paths.